When the work behind the loading screen fails, either while processing or while completing, the dialog always claims the method "is not implemented." That hides the real failure, such as a missing folder or a read-only log. Users should see the actual error message, and the loading screen should still close.

Right now the loading form has two catch blocks that ignore the exception. The one around DoTaskAndShowProcess sets e.Cancel, shows a fixed "DoTaskAndShowProcess method is not implemented." text and closes through Invoke. The one in the completion path shows a fixed "CompletedTaskAndShowProcess" text and calls Close. That wording only made sense when the handlers were probably missing. Now a real ProcessThread or CompleteThread handler can throw, and its message gets swallowed.

I'll catch the exception as ex and show ex.Message in both places. I'm keeping the caption, buttons, icon, cancellation and close logic exactly as they are. A message for the "not implemented" case could still be useful, but branching on exception type adds complexity, and the exception's own message already says what went wrong. The test should pin down a few things. A throwing ProcessThread shows its message, and CompleteThread does not run. A throwing CompleteThread shows its own message. Both loading dialogs end up not visible.